The SwissDT13_5_S_ISO_A machine definition no longer builds against the current shared enums and machine-info data model. Several enum members it uses (axis type and direction, spindle type, ISO type, DNC machine type and subtype, template and TRI machine type) are no longer found, and the MachineInfos import no longer resolves. The definition should compile again and keep describing the same machine: rotary C and C2 axes turning clockwise, workpiece main spindles tied to those axes, ISO A dialect and the DT13 S A identities. It is exported as an IMachine, so a broken definition leaves this machine unavailable.

Right now the definition imports SolroTro.ServiceInterface.DataModel.MachineInfos as a namespace and uses enum names that the shared libraries no longer offer. It declares the C and C2 axes with EnumAxisType.Rotary and EnumAxisDirection.Cw, and the main spindles 1 and 4 with EnumSpindleType.Normal. The overrides return EnumIsoType.ISOA, Obnotec.DNCLib.EnumMachineType.SwissDT13_5_S_ISO_A, EnumMachineTemplates.SwissDT13_5_S_ISO_A, EnumMachineType.SwissDT13_5_S_ISO_A_WITHOUTCAM, EnumMachineSubtype.Unknown and EnumMachineSubtype.SWISS_DT13_5_S. None of these resolve any more, so the class fails to compile.

The cause is outside this file. MachineInfos now has to be imported with a static using, so it is probably a type that holds its enums as nested members rather than a namespace, and the enum members have new names. The sibling machine definitions fail the same way, so I plan to fix them all the same way.

For most of these the mapping is a simple rename. Rotary becomes RotaryAxis, Cw becomes Clockwise, ISOA becomes IsoTypeA, the subtype becomes SwissDT13_S, and the template and TRI machine type both become DT13_S_A. I don't want a local alias or a compatibility shim to keep the old names alive. The other definitions move straight to the new names, and a shim per machine would only hide the mismatch. The spindle type needs more care. Normal no longer exists, and the two candidates are Material and Tool. Spindles 1 and 4 are the main spindles that carry the C and C2 axes, so they hold the bar, and Material fits. The DT26 SII definition uses the same pairing: its main spindles become Material and its counter spindles Tool. For the parent subtype, Unknown becomes None, which still means "no parent".

The DNC machine type is the case I am least sure of. The old value named the exact ISO A 13_5 variant, but the new one is SWISSDT13_S_A. I need to check that no other definition returns the same value in a way that makes the DNC side pick the wrong machine. The same goes for DT13_S_A being used for both the template and the TRI type. The old TRI value carried a WITHOUTCAM suffix, and I should confirm the new value still means a machine without cam, or the choice of postprocessing might change.

Nothing else in this file has to change. The axis names, path numbers, spindle numbers and associated rotary axis names stay as they are, and only the enum values move. The other machine definitions need the same import change and renames, and they get their own edits. I will also search the whole project for any remaining uses of the old member names, such as Rotary, Cw, Normal, ISOA, LINEAR or XPositive, so no definition is missed.

A test should load this machine through its IMachine export and check what it reports. C and C2 should be RotaryAxis turning Clockwise, spindles 1 and 4 should be Material and linked to C and C2, the ISO type should be IsoTypeA, the subtype should be SwissDT13_S with a None parent, and the DNC type, template and TRI type should be the new DT13 S A values. A second check that no two exported machines give the same DNC type and subtype pair would catch the risk of a collision.